Several of the model nodes (this tree classifier and its sibling boosted, classification-boosting and interactive-tree nodes) no longer build against the analysis engine's interfaces. The problem is how they read and write a handful of members on the engine's specification and input-descriptor objects: Variables, FactorCodes, ResponseCodes, UserDefinedMisclassificationCost, and the input's CountsVariable. The current property-style access fails. I want these nodes to compile again and to hand the engine exactly the same values as before, so existing DataMiner projects behave the same.

Right now the node reads the counts variable from pInputData with property syntax. When previous settings are reused and CountsVariable is non-zero, it passes that value as a string; otherwise it falls back to FourthVariableString. It then assigns cPdotPr.Variables and, only when the codes are non-null and non-empty, FactorCodes and ResponseCodes. When a user-defined misclassification cost is enabled, it reads UserDefinedMisclassificationCost from the specifications, normalizes it against the dependent variable and its codes, and writes the result back to cPdotPr.

The trouble is that these particular members are probably exposed by the interop definitions as accessor methods, or as parameterized properties that C# does not let me use with plain property syntax. So every property-style use of them fails to compile. Other members on the same objects, such as UseUserDefinedMisclassificationCost, the predictor strings and LearningRate, still work as ordinary properties. That means the fix has to target these members one at a time rather than the whole object.

I'll call the explicit accessors directly: get_CountsVariable() on the input descriptor, set_Variables, set_FactorCodes, set_ResponseCodes and set_UserDefinedMisclassificationCost on the specification, and get_UserDefinedMisclassificationCost() on Parameters.Specifications. I could add wrapper properties or extension methods to bring the old syntax back, but that puts a layer in front of every node for no behavioral gain. The direct calls read plainly and match what the interface exposes. Everything around these calls keeps the same logic. The counts check still compares against zero, the code guards are unchanged so an empty string still leaves the engine's default codes alone, and the cost normalization runs as before.

The same pattern appears in the boosted trees, classification boosting, interactive trees and at least one more node, so I'll change them all together. Some of them use ToString(CultureInfo.InvariantCulture) on the counts value and some do not; I'll leave each as it is. Tests should pin down three things. First, a counts value of zero falls back to FourthVariableString, and a non-zero one is stringified. Second, null or empty factor and response codes are never sent. Third, the normalized cost string reaches the specification unchanged.